The package-planning handlers in the installer UI are hard to read because their local variables have meaningless names such as `flag`, `package`, `package2` and `state`. Each handler decides whether a package is requested as Present, None or Absent, and these decisions are hard to review and debug when the names don't say what a value means. The variables should be renamed so each one states its meaning: whether something is installed in the package, the state before the change, which package is which, and whether a package is left out of the next bundle. Behaviour and log output must stay exactly the same.

The first handler checks `_somethingInstallInPackage.ContainsAndEqual(ea.PackageId, true)` and stores the result in `flag`. If no related bundle is present, or the package is not in `_previousBundleSetOfPackages`, it sets `ea.State` to Present or None from that value and logs the old and new state. The old state sits in a local called `state`, which reads like the new one. Otherwise, when `_relatedPackageOperation` has the package and nothing is installed, it forces None. I rename these to `somethingInstalled` and `previousState`, because that is what they hold. The log lines interpolate only the values, so the text the engine writes does not change.

`PlanPackageBeginEdit` looks up a match in `_externalPackages` and then the bundle's own entry in `_bootstrapperApplicationData.Data.Packages`. `package` and `package2` give no hint which is which, and `Tools.CompareVersions` is order-sensitive, so mixing them up is easy. I name them `externalPackage` and `bundlePackage`. The comparison result becomes `installedVersionIsOlder`, since it is true when the external version compares below the bundle's. The external package is probably the one already on the machine, so I should check that the name matches how `_externalPackages` is filled. In the silent-uninstall branch, `flag` becomes `leftOutOfNextBundle`: it is true when the package has an upgrade code and `_nextPackages` does not contain it.

I considered tidying the logic as well. For example, the non-short-circuit `&` in the silent-uninstall condition could become `&&`. Both operands are plain booleans with no side effects, so the result would be the same, but it is a change in form that doesn't belong in a rename. I leave it as it is. I also keep `First` rather than `FirstOrDefault` for the bundle lookup. It throws if the bundle lacks the package, and that stays unchanged. Keeping this purely to names means the review is only about meaning, not behaviour.

The same rename runs through other files at the same time: `productCode` becomes `repairedPackages`, `str` becomes `json`, `buf` becomes `setOfPackages`, `l` becomes `entries`, and `w` becomes `dispatcher`. In each case I need to replace every use in the method. That includes the `ref` argument to `RepairPreviousBundle`, the reassignments in the JSON snapshot and restore methods, and every return in `GetUIDispatcher`. None of the new names may clash with an existing field or with a local in an enclosing scope. The lambda parameters `x` are fine and stay as they are.

Since nothing should change at runtime, a test should pin down the states these handlers assign. It should cover something installed versus not, with and without a related bundle that previously included the package, and an external package older, equal or newer than the bundle's. Under `-burnsilentuninstall` it should cover a package that is present and missing from the next bundle. It should also assert that the verbose log lines keep their current text.